The group write mode form and other designer files build their buttons, group boxes, toggle buttons and check boxes from the LookAndFeel library using the RALDARENButton, RALDARENGroupBox and RALDARENToggleButton types. The LookAndFeel controls are moving to the ADI-prefixed names (ADIButton, ADIGroupBox, ADIToggleButton, ADICheckBox), so these forms need to use the new type names. Otherwise they no longer compile against the library and cannot be opened in the designer. Behaviour, layout and the public fields other code reads should stay the same.

Right now the designer code for GroupWriteModeForm does two things with the RALDAREN-prefixed LookAndFeel types. InitializeComponent instantiates them, and the field declarations at the bottom of the class are typed as them. Those fields are RALDARENGroupBoxDevices, buttonOk, RALDARENButtonSelectAll, RALDARENButtonClearAll and the private RALDARENToggleButtonEN. The library is renaming these control types to ADI-prefixed ones, so the old type names stop resolving.

I'll change only the types and leave the field names alone. RALDARENGroupBoxDevices, buttonOk and the select/clear buttons are public, so other code may reference them by name. Event handlers such as RALDARENToggleButtonEN_CheckedChanged and RALDARENButtonSelectAll_Click also follow that naming. Renaming the members would ripple into handler wiring and callers for no gain. The splash screen form is a case where the member itself gets renamed, to ADISplashScreen. That one also touches a resource key, and I need to check its .resx entry separately. Nothing like that is needed here.

The same type swap has to happen in the companion code-behind. chkBox_Array becomes a List of ADICheckBox. Every cast of sender to the check box or toggle type changes, and so does the OfType filter in RALDARENButtonSelectAll_Click. The remaining RALDARENButtonClearAll_Click body probably has the same filter. If any OfType<> still names an old type, the code fails to compile rather than the loop quietly doing nothing, so I'll search for every remaining reference. A check that matters is that Select All and Clear All still toggle every device checkbox. The form should also build and open in the designer.